The sketch code uses several different names for the same things. Snap kinds, point roles, layers, dimension kinds, boolean and align operations appear as Tracking, Align or Extension, EndPoint or Endpoint, Extra, FaceMarking, DistanceX, Subtract and similar. Probably some of these names no longer match the enum definitions, so the project does not build. Every call site should use one consistent vocabulary. Ortho and polar locking, cursor picking and horizontal/vertical relations must keep working exactly as users expect.

In the sketch editor, Ortho and PolarStep only override the cursor when the snap is None, Nearest, Intersection or Tracking. Exact snaps such as endpoint and midpoint keep their position. The dashed guide snap is drawn on the canvas under the alignment kind, and the 3D view now groups Alignment with Intersection, so I believe Tracking is the old name for it. I need it to be Alignment here, or the ortho and polar filters stop matching alignment snaps. Then locking would silently not happen while the user follows a guide line.

PickAtCursor takes a picked point only for Point, Endpoint and, optionally, Midpoint snaps. The meaningful point snaps are endpoints and centres, so I am changing Point to Center. SketchRefs.Find then resolves a centre snap to the circle or arc's centre reference. I still have to confirm that Center is the kind the snapper emits at centres. In the horizontal and vertical relation case, the Czech comment says a pick with no point, or with the centre, applies to the whole entity. The Extra role check becomes Center to match that comment. Other places where Extra is still used need a look.

I am not adding aliases or keeping the old names alongside the new ones. Two names for one snap kind is exactly the drift that caused this, so every reference moves to the new names. The canvas, 3D view, boolean and align buttons, layer toggling, point roles and dimension kinds all move with it. Tests should check three things. Ortho and polar locking applies when the cursor sits on an alignment snap. Picking on a circle centre returns the centre reference. A horizontal relation with a centre pick drops the point and constrains the whole entity.